In the WallyMap tests, the parallel-save test spells out the async save call-and-wait for its own per-thread client. That duplicates the logic the instance save helper already has. Saving through any client should go through one shared path, so the two copies cannot drift apart and the concurrency test stays short and readable.

Right now the instance Save(key, name, lat, lon) wraps Call<AsyncCompletedEventArgs>. It subscribes to client.SaveWallyLocationCompleted and starts client.SaveWallyLocationAsync, both on the shared client field. Inside Parallel.ForEach, the concurrency test makes its own WallyDomainServicesoapClient per key and copies the same Call block against that client, with literal arguments. The only difference is the client instance, so the helper cannot be reused as written.

I'll add a static Save overload that takes the client as a parameter and keeps the Call logic. The instance Save then just passes client to it, and the parallel loop calls it with the per-thread other. Making it static makes clear it touches no shared instance state, apart from what Call itself does. Call is probably already static or usable from a static context, and I still need to confirm that. Another option is a helper that returns a lambda, but that adds indirection for no gain. Behaviour doesn't change: the loop still aborts each client afterwards and asserts keys.Length + 1 saved wallys. The existing tests should pass unchanged, with no new test needed.